When several checked transactions in the transaction search grid all belong to one supplier, the payment screen should open for that supplier. Today it uses whatever row holds the current cell instead. If the cursor sits on an unchecked row from another supplier, the payment goes to the wrong supplier. The payment supplier should always come from the checked rows.

The code walks the checked rows of grdTransSearch. It stores the first checked row's supplier ID in currSuppID and sets differentSuppliersFound if a later row differs. When no mismatch turns up, it ignores that work. It reads supplierID_Payment and supplierName_Payment from grdTransSearch.CurrentCell.RowIndex, and the comment there even says the supplier comes from the current row. The current cell can be on any row, checked or not, so the values passed to ShowAccPaymentScreen can disagree with the transactions being paid.

The loop has already validated currSuppID, so I'll use that directly. I'll also capture the supplier name from cTransSearchSupplierName on the first checked row, alongside the ID, instead of looking it up again. Then I'll update the comment to say the supplier comes from the checked rows. If a zero check count is possible on this path, I still need to look at how it is handled, because currSuppID would stay 0 and the name would be empty. A test should check a few rows for one supplier, put the current cell on a row for a different supplier, and confirm that the payment screen gets the checked rows' supplier ID and name.